When the desktop client runs under Mono on Linux, several shell actions fail quietly. Opening a folder tries to run `explorer`. Opening a file or a URL relies on shell-open, which Mono cannot do. "Show in folder" runs `explorer.exe /select,…`. The loading GIF written by the GIF helper also does not end up at the path the rest of the program uses. On Linux, files, folders and links should open with the desktop's default handler, "show in folder" should open the containing folder, and the GIF should be written where it is expected. Windows behaviour must stay exactly as it is today.

Today the helpers in this class call Process.Start with a bare file path or URL and rely on shell execution. They also start `explorer` for directories and `explorer.exe /select,` for revealing a file. None of this works on Linux under Mono: there is no explorer, and Mono cannot shell-open a document or URL. The wait GIF goes through `Resources.wait.Save(path)`. Mono maps the program's backslash paths when they pass through normal file APIs, but probably not when the path is handed straight to the image library, so the file probably lands somewhere else.

The smallest fix is one private helper. On Unix it starts `xdg-open` with the target quoted and backslashes turned into forward slashes, matching how Mono maps the program's paths, and returns true. On Windows it returns false. OpenDir, the file opener and the URL opener each try this helper first and fall back to their current Windows call. Guarding by platform, instead of trying explorer and catching the failure, keeps Windows behaviour byte-for-byte the same. "Show in folder" has no xdg equivalent of `/select`. On Unix I open the parent directory with OpenDir(Path.GetDirectoryName(filePath)) and skip the File.Exists check, which only matters for the explorer call. For the GIF I open a FileStream with File.Create and save into it with ImageFormat.Gif, so the path goes through the same mapping as the program's other files. Both GIF save sites, the one after deleting a stale file and the normal one, use this.

There are edge cases. OpenDir still checks Directory.Exists before anything runs. Quoting keeps paths with spaces in one argument. Files that were once opened by making them executable now open through xdg-open, so tests that chmod'd scripts are no longer needed.

The test shell fixture should provide an `xdg-open` script in place of the explorer ones. Tests should assert "xdg-open <path>" with forward slashes for files, folders and revealed files (the parent folder). The Ran helper should count repeat runs, because the same xdg-open line can now appear several times. A test should also call GetWaitGif twice and check that the bytes at the returned path decode as a GIF.